The asunto summary form has many tabs: production report, activity types, contract summary, direct and indirect hours, monthly progress, forecast, normal and overtime hours, contract lines, monthly evolution, workload compliance, administration hours, clocked against recorded hours, monthly rota, maintenance, unproductive hours, attendance sheets and moving production lines. The automated tests only cover opening it and the first listing. Every tab and its main action should be covered against a known dataset, along with the Rendimientos shortcut and the close gesture, so that the known faults stay fixed and the tabs keep working under the Mono runtime.

The existing fixture for the summary tests builds one asunto with two OTs, one executed line and one certified line, and a few production rows. The tests then check only the first grid. The other tabs read from tables the fixture never fills. Those are the Solvirel labour types (MOD/MOI), the employee master with its generic work order, and the hour types. Without them the direct/indirect split, the normal/overtime tab, the rota and the administration hours would come back empty or fail on their joins. So the first step is to seed a MOD labour type 913001 and two employees, 913001 and 913002, that use it with generic work 913001. I also add hour types 1 and 2 (N and E). Hour types are probably shared reference data that may already exist, so I insert them with INSERT IGNORE and do not delete them in teardown. Teardown removes the employees by the 913000–913999 range before it removes the labour type.

For each tab I follow the same pattern. I select the tab, set the date pickers to November 2026 where the tab has a range, press the tab's action button, and wait. Then I assert that no message box was raised and, except on the activity-types and maintenance tabs, that the tab's grid has rows. "No message" is the key check, because these tabs catch exceptions and show them to the user. A test that only counts rows would miss a failed query. Where a tab needs data nothing else creates, I insert it in the test and clean it up in a Finally. That covers the N1/N2 programming rows for workload compliance and a presence sheet for attendance. For unproductive hours I set an unproductive code on production row 913003.

Two checks follow from opening the form under Mono. First, the contract-lines grid is set up through Columns("cantidad") and the contract summary through Columns("Precio_medio"). The result columns are probably named "Cantidad" and "precio_medio". Column lookup there is probably case-sensitive, so those calls fail. I correct the case to match the query aliases rather than rename the SQL aliases, since other code may read those names. Second, rebinding the line-moving grid while it auto-sizes all cells sizes the new columns against the old rows. I switch AutoSizeColumnsMode to None before assigning the BindingSource.

The tests then name specific faults. Visiting the line-moving tab more than once must not leave a button click toggling several times. I visit it twice, click the subasunto and supervisor buttons once each, and expect the subasunto button's Tag to be 1. Ctrl+B in the employee combo must narrow the list to employee 913001 for "Resumen Ana". On the administration-hours tab, assigning a team leader to two selected rows must update both production rows 913002 and 913003. Saving with empty observations must not produce a DBNull message. Certifying one OT's row as executed on contract line 913001 must create exactly one administration ejecutado row for OT1 with quantity 6. The production row's cert_administracion must point at that ejecutado id. When production lines move to another subasunto and supervisor, the moved row gets fecha_elimina, OT1 keeps one live row on subasunto 913002, and the OT's own supervisor becomes 913002.

The state-label listing should also be checked. Clicking "Certificadas" lists 913002-1 with 200 certified. Clicking the label for OTs with no activity type sets the filter to 1 and lists OT1. The F2 button should open Rendimientos with this asunto and generic work 913001. Double-clicking the form background should close it.

Edge cases I keep in mind are the grids' new-row line, which I exclude with IsNewRow when counting moved lines, and selection state. I clear the selection before selecting rows, so that default selection does not leak into the bulk actions. The messages list is cleared right before the certify action, so the earlier DBNull check does not hide or cause a failure.